On the popups test bench, the friend-based popups cannot really be exercised. AskMassGiftPopup gets routed to another popup (a notice for having no friends). InviteFriendsSimplePopup and SendMassGiftPopup show nothing, because no network is signed in. The fake-friends setting the bench runs with is not honoured by the friends list itself. I want the bench, when fake friends are on, to list the test friends in the mass gift and ask popups. Sending a gift, gifting back and requesting a gift from the bench should reach the server, so these flows can be checked without a real social login.

Right now the bench tests treat a set of popups as special. VipPopup and AskMassGiftPopup are "Routed": their own rules show another popup instead, and for the ask popup that is a notice about having no friends. LoginPopup is "Silent" because no login shows with fake friends, and InviteFriendsSimplePopup and SendMassGiftPopup are "Silent" because nothing appears when no network is signed in. The cause sits in the friends lookup. GetFriends returns the real list, which is empty on the bench. IsFriendsSupported requires a signed-in network other than Google Play. The fake friends flag therefore never reaches the popups that ask about friends.

The fix belongs in Friends. With GlobalSetup.fakeFriends, GetFriends returns the test friends from FriendsTest.GetRandomFriendInfos. The result is cached so the same friends come back each time. GetFriendsCount and GetFriendInfo go through GetFriends, so counts and uid lookups agree with the list. IsFriendsSupported returns true under fake friends. I prefer this to teaching each popup about fake friends. Every caller already goes through these accessors, so one place covers the popups, the profile and the gift flows. Caching matters: if each call regenerated random friends, a uid picked in one popup would not be found afterwards. The real list is left untouched.

Once that holds, the bench test lists shrink. Routed keeps only VipPopup (premium before VIP while ads show). Silent keeps only LoginPopup, which still shows nothing with fake friends. Those two still need the other popup or no popup. The remaining ones should open normally in the existing "buttons open each popup" test.

For the new test I need to open a popup by name without a type, because SendGiftPopup and the others are driven by tapping buttons inside them. I split OpenOnBench into an overload taking the popup name, and the generic version finds its object afterwards. The test:
- starts the bench scene with fake friends and waits for Integration.IsOnline;
- opens SendMassGiftPopup and AskMassGiftPopup and asserts each shows between 3 and 6 FriendButtons, since the test friends number three to eleven and the popups show six at most;
- for each of SendGiftPopup/SendGiftButton, ReceivedGiftPopup/GiftBackButton and FriendProfilePopup/RequestGiftButton, opens the popup, taps the button by its "(Clone)" path under UI Root, and waits for exactly one more "integration/gift" request on the test server.

Edge cases: consecutive gifts to the same friends would hit the cooldown, so I set the server's GiftCooldown to zero first. Between iterations I close all popups and let the player run a second so the next popup opens cleanly. The test ends by asserting no exceptions were logged. That pins down that the friends reach the lists and that each gift path actually reaches the server.